The login-to-main-page test picks 二服. Per the account tests, a player with no role on that server is sent to role creation, so the test does not reliably reach the main page with 玩家一. The test should log in through a server where the player already has a role, and still check which server is sent and recorded.

Right now the test taps the second child of GridServerItems (二服), enters the game, and waits for MainPageController.Instance. It then checks that loginToServer is followed by TaskService.loadTasks, that serverId is 2, and that GlobalData.CurrServerName is 二服. The account tests treat 二服 as a server where the player has no role yet, which leads to role creation. Picking it here means the test would depend on a role that does not exist and would not land on the main page as 玩家一.

I'll tap child 0 (一服) instead and note in a comment why 二服 is avoided. The serverId assertion becomes 1 and the name becomes 一服. The rest keeps pinning the same behaviour: the list text "一服(荐)|二服(忙)", loadTasks directly after loginToServer, and 玩家一 shown in TopDataPanel. I'm choosing a different server rather than giving the fake server a role on 二服, because other tests probably rely on 二服 having none.